The audit-log record for the patient-name-and-transaction list in this view uses `DataViewType.Summary` and tags `DataType.TransMain`. It should instead use the view and data-type classifications that the sibling list views now use. That way, audit entries for the same kind of data read the same across screens and can be reported on consistently.

Right now the `AuditLog_RecordAction` for this list is built against the "patients" table with `DataType.Patient` as the main type and `DataViewType.Summary`. Its `dataTypeList` is Patient plus `TransMain`. The description says "Patient name and Transaction Data", but the other views that record transaction data, in the related edits, use `DataType.TransactionData` and `DataViewType.None`. So this record is classified differently from those, and a report filtering on TransactionData would probably miss it.

I'll set the view type to `None` and swap `TransMain` for `TransactionData`. I'll leave the description, the table name, `DataActionType.None` and the `AddWrapper` assignment to `alAddWrapListView2` as they are. Changing only the enum values keeps the call's shape unchanged. Whether `TransMain` is referenced anywhere else still needs a look. A test should build this record and check that `dataTypeList` is exactly Patient followed by TransactionData, and that the view type is `None`.